When I press "Renew this" on an account subscription that isn't the one active in the app, then pay from balance, the active card's subscription gets renewed instead of the one I picked. Paying should extend exactly the subscription I named.

Today the balance payment picks its target as RenewTargetId, falling back to RenewTarget?.Id. RenewTargetId is the backend id of the account subscription whose masked URL matches the active one, so whenever an active linked card exists it wins. The "Renew this" handler sets RenewTarget to the chosen subscription, but that only counts when there is no matching active card. So with an active app subscription, renewing some other account subscription quietly extends the active one.

I want the explicit choice to take precedence without changing how RenewTarget behaves elsewhere. The code suggests simply reordering so RenewTarget comes first, but RenewTarget may also be set by other picks where the linked card should still win. So I'll keep a separate private field, _namedRenewTarget, set only in the "Renew this" handler, and put it first in the payment's target chain. It probably needs clearing when the purchase flow resets or the mode changes; that still needs a look. A test should link Telegram with an active in-app subscription, buy a second one, press RenewThis on it, pay from balance, and assert that its EndsAt moves while the active one's stays the same.